The deformable terrain has several bookkeeping errors. A terrain that has been unregistered from the manager still absorbs particles that land on it. A wide roller that touches many samples in one collision call does not press all of them. Asking for a height offset on a sample already at the top reports the requested amount even though nothing changed. A cut that carries excess height on to the next cut puts that carried amount into the particle it spawns. These errors break volume conservation and the values callers rely on, so each one needs fixing and a test.

The terrain test suite covers the merge, compaction, offset and cut paths, and each path has a gap. After `_manager.UnregisterTerrain(_terrain)`, a particle column created over that terrain probably still merges back into it. Unregistering should mean the manager no longer routes particles there. The test has to pin two things: `TargetSum()` stays the same over a few frames, within 4 decimals, and `_emitter.ActiveParticles` stays at 1, so the particle is neither absorbed nor lost.

For `OnCollisionStay`, the existing test presses one sample many times and checks the column compacts into the 0.5–0.9 range. A roller is different. It sends one collision with many contacts, and my guess is that the handler caps or reuses a fixed-size buffer, so contacts past some count are dropped. I will build 121 downward contacts on a 0.25 m grid starting at 0.5. The test checks samples near both ends of that grid, (2, 2) and (12, 12), and both must drop below 0.999. If the handler truncates, the far corner is the one that would fail.

`SetTargetHeightOffset` already returns the offset it actually applied while interpolating, including the clamped 0.55 case. `SetHeightOffset` should follow the same rule. A sample set to height 1 is at the top, so a +0.1 offset changes nothing and the call should return 0, not echo the 0.1 it was asked for. I will fold this into the existing offsets test and rename the test so it covers both methods and the top-of-range case.

The cut test exposes a volume error. At 8,8 the cut leaves 0.2 accumulated and carries 0.05 forward. The first particle currently records Area × 0.3, which includes the carried 0.05. That amount stays in the accumulator and shows up again in a later cut, so it is counted twice. Each particle should hold only its own 0.25 m. I will assert that on both the first and the second pending particle, and assert that the accumulated percentage returns to 0. Related fixes land elsewhere, namely tile-modified subscribers still receiving vertices after the history is gone and the discrete mesh box width. Those belong in their own tests.